The traffic spawning loop in trafficSetupScript is hard to read. The local that holds each spawned car is called `gameObject`, which hides the script's own `gameObject` property, so a reader cannot tell at a glance whether a line touches the car or the setup object. The three lane loops name their loop variable `item`, `item2` and `item3`, which says nothing about what they hold. I want clear, meaningful names in this block so it can be read and maintained safely. Spawning, lane assignment, placement and rotation must behave exactly as they do now.

For each lane `j` and each of `trafficAmountPerLane` cars, the loop instantiates a random prefab from `trafficVehicle`. It then copies the lane's route points (`trafficRoutePoint1`, `2` or `3` on the `environmentGenerator`) into the car's `driveTrafficVehicle.trafficRoutePoint` list. It places the car at the x and z of the point at `lanePosition[j]` with a fixed height of 1, copies that point's rotation, shifts the car one unit along its right vector, and sets `routePoint` to `lanePosition[j]`. All of that stays as it is. What bothers me is the naming. A local called `gameObject` inside a MonoBehaviour hides the inherited `gameObject` property. Every reference in the block really means the spawned car, but someone editing later could easily assume they are touching the setup object, or add a line meant for the script's own object and get the car instead.

I'll rename the local to `vehicle`, which says what it is. I'll also give the three foreach variables the same name, `routePoint`, instead of `item`, `item2` and `item3`. Each one lives in its own case block and its own foreach scope, so one name is legal and reads the same in all three branches. I considered collapsing the three near-identical cases into one loop over a selected list. That would change structure, though, and this pass should only be a rename that is easy to check by eye. Merging the branches can come later.

One naming point needs care. `driveTrafficVehicle` also has a member called `routePoint`, and it is assigned after the switch. That assignment is reached through `vehicle.GetComponent<driveTrafficVehicle>()`, a member access, and the foreach variable is out of scope by then. So the two don't collide, either for the compiler or in meaning. A loop variable and a field with the same word is mildly ambiguous, but in context the member access makes it clear. The comments about fixed height and the one-unit right shift stay valid as written. The note about indices and empty routes is untouched.

Nothing outside this method depends on a local's name. The names stay inside the loop body, so no other file, prefab or serialized field is affected. I just need to rename every use in the block consistently: the instantiate line, the three Add calls, the position and rotation assignments, the right-vector shift, and the `routePoint` assignment. I must not leave a stray `gameObject` that would quietly bind to the script's own property.

A check should confirm that behaviour is the same. It should spawn with a known number of lanes, a known `trafficAmountPerLane` and known route lists, then assert three things. Each car's `trafficRoutePoint` list matches its lane's list. Its position is the point's x and z at height 1, offset one unit along its right vector. Its `routePoint` equals `lanePosition[j]`. The setup script's own transform should not move.